Some UI component classes lack calls that other code expects to make on them. The image control has no single call to tear itself down. It also has no way to load and then show an idle animation. Callers that need these now fail to build or have to spell out the steps by hand. The calls should exist, and each should behave as its name suggests.

The image control already has LoadBitmap and UnloadBitmap, plus a visibility flag. It has nothing for teardown and nothing for the idle animation that calling code wants. Related components are growing the same kind of convenience members at the same time: a button gains text and name setters, a bar gains a value-over-total setter, and there is a dictionary-backed parameters type. So I take the need to be API coverage. I want these calls to compose the existing primitives and bring in no new machinery. Destroy unloads the bitmap and then disposes, in that order, so the image is released before the control goes away. LoadIdleAnimation only forwards the path to LoadBitmap. PlayIdleAnimation only sets Visible to true.

PlayIdleAnimation takes a RegisterDrawCallback flag that defaults to true. For now I accept it and ignore it. I shouldn't claim any draw-callback behaviour until the real animation path is reviewed. I keep NoInlining and the summary-comment style to match the neighbouring members.

A test should check three things. After LoadIdleAnimation followed by PlayIdleAnimation, the control is visible with the bitmap loaded. Destroy leaves the bitmap unloaded and the control disposed. Calling Destroy twice should be checked too, since it depends on whether UnloadBitmap and Dispose tolerate repeat calls, which still needs a look.